Closing the matrix video playback form can leave its playback timer running. The timer may then fire against a form that is closing, or already closed, after playback has been stopped. Closing the form should stop all timer activity and release the timer cleanly.

In MatrixVideoPlayBack_FormClosing, the handler stops any active playback through Altato_StopPlayback when PlaWalloid is not empty. It never touches timerPlayBack. The closed handler unsubscribes frm_MessageSendHandleClick from the main form but does not release the timer either. So a tick can arrive between the stop call and teardown. Its handler then probably works on playback state or controls that are no longer valid.

I stop timerPlayBack as the very first step of FormClosing, before the PlaWalloid check, so no tick can fire during or after the stop request. I dispose it in the closing-complete handler, next to the event unsubscription, where the rest of the cleanup already lives. Disposing in FormClosing would be too early if closing were cancelled, and stopping it early is enough. A test should close the form during active playback and confirm that no timer tick runs afterward.